The test utility that creates a device window from an object type only knows a subset of device types. Relay boards, the gas sensors (NH3, H2S, CH4, CO, CO2, O2), the CTP40 family and SDI-12 interfaces produce no window, so tests that go through the single-device path cannot cover them. The single-device path should open the right window for these types as well, as the several-devices path already does.

The switch on ObjType in the test helper creates a form for each known type, for example Honde2in1SoilSensor for the 2-in-1 soil conductivity input. Any type without a case falls through, nothing is constructed, and Result is returned unchanged. The several-devices overload already handles the missing types, so a test that goes through the single-device path, such as a CTP40 panel test reading EEPROM 27, never gets its window and StandIn.WhenShown never fires.

I am mirroring the other overload's mapping directly in this switch. LDS4CHSSRRelay and AmmoniaSensor each get a case. H2S, CH4, CO, CO2 and O2 share ModBusCommonSensor. The four CTP40 variants (calibration, PA, temperature, base) all open CTP40. SDI-12 is a range of values, so it cannot be a case label and goes in default, with an inclusive check from SDI12Master to SDI12ModbusMax. Unknown types outside that range still create nothing. A short comment notes that these mirror the other overload. I keep the switch here rather than refactoring both overloads into one shared helper, which keeps the change small. A test should open the CTP40 window through this path and check its UUID, the rejected invalid duration, the saved settings and the live button state.